When a saved game loads, the production screen shows the wrong buttons for how far the player has got. The cookie upgrades panel and the casino button appear or stay hidden based on the wrong finished tutorial dialogs, so they do not match what the tutorial unlocked in play. After a load, each should be visible exactly when its own unlocking dialog has been completed.

In the routine that restores UI visibility from g.DialogsFinished, the CookieUpgradeController is switched on when PRODUCTION_UPGRADE_PRESTIGE_AVAILABLE is finished. The CasinoButton is switched on when CANDY_GAME_INTRO is finished. Those are probably not the dialogs that reveal these elements during normal play. The dialogs that do are the ones for production upgrades being unlocked and for the free spins intro. A player who reloaded could therefore lose access to upgrades or the casino, or see them too early. The fix is to key each check to PRODUCTION_UPGRADES_UNLOCKED and FREE_SPINS_INTRO. I still need a look at where those two dialogs set the elements active at runtime, to confirm they are the real unlock points.

The neighbouring checks stay as they are. The potions button keeps its extra test on potion counts, and the candy button keeps its FIRST_CANDY_EARNED / FIRST_WIN condition. A cookie-upgrades check with an alternative condition, in the style of the potions one, seems unnecessary, because upgrades have no state that exists before their dialog. The new production job tests run the main scene as the host loads it. A test should mark only PRODUCTION_UPGRADES_UNLOCKED, or only FREE_SPINS_INTRO, as complete, run this restore, and assert that just the matching element becomes active. It should also check that completing the old dialogs alone no longer shows them.